The quest-complete overlay no longer builds because its update and draw methods take a quest entry through a nested path, QuestViewerScreen.QuestEntry. The project is moving types out of old nested and per-feature namespaces into flatter locations, and quest entries have moved too. The overlay should accept the quest entry from its new home so the project compiles again and the overlay behaves as before.

UpdateQuestCompleteOverLay and DrawQuestCompleteOverLay each take a questentry parameter typed as PixelDice.Quests.QuestViewerScreen.QuestEntry. The type now lives directly in the PixelDice.Quests namespace, so this old path no longer resolves. The same cleanup is happening in other files. FramedButton, ButtonResult and CharacterSelect are being referenced under PixelDice instead of MonsterHunter, SEngine or ShopInterirors. The PVP manager and Player are likewise referenced under PixelDice instead of PixelDice.PVP_Mode. This file just needs its two signatures pointed at the new type.

I'll change only the parameter types and leave the method bodies alone. The object is the same one, relocated, so its members should be unchanged. I'll keep the full namespace prefix rather than adding a using directive, to match how the rest of the file and the neighbouring files refer to these types. Every caller that passes a QuestEntry, probably QuestViewerScreen, still needs a check that it now builds and passes the relocated type. The main test is that the solution compiles. Beyond that, the quest-complete overlay should still appear, set ForceResetQuests, and close as it did before.